When the kiosk start form picks its initial date, it writes the date as text and relies on that text being read back correctly. Depending on the culture and platform, this can fail or land on the wrong day. The picker should reliably start on today for the current year, and on December 31 for a past year.

Right now Rango_fecha opens dtpFecha to the whole of modAno (January 1 to December 31). It then seeds the picker through its Text property, using Today.ToString or the December 31 date's ToString. Only after that does it narrow MaxDate to Today for the current year. The Text setter has to parse whatever ToString produced under the current culture. That string carries a time part and a culture-specific layout. If parsing and formatting disagree, the date can come out with day and month swapped, or the set can throw. This probably matters for the startup tests, which drive this form's load outside a normal desktop setup.

Assigning Value with a DateTime removes the string round-trip entirely. I keep the existing order: widen the range, set the value, then reset MinDate and MaxDate. That way the value always lands inside the range. Today.Date equals the new MaxDate, which is allowed. The comment that mentions the Text assignment should now say Value. A test should check that after loading, dtpFecha.Value is today's date when modAno is the current year, and December 31 of modAno otherwise.